The multi-edit handling for tasks uses misleading local names, which makes it hard to follow. A flag named as if it enables parent selection actually records whether any selected task has children, and the old and new parent tasks are called oldTask and newTask. Rename these so each name says what it holds, without changing behaviour, so the code is easier to review and maintain.

In the multi-edit handler, I loop over the selected tasks and set a boolean to true once any task has Children greater than zero. Then I pass its negation to SetEnableParentSelection. The variable is called enableParentSelection, but it holds the opposite, so the call reads like a double negative. I'm renaming it hasChildren. The call then reads as enabling parent selection when no task has children, which matches the comment above it. In the "Parent" branch, the task returned by GetParentTask and the one looked up by newParentId are both parents, so oldParent and newParent describe them better than oldTask and newTask.

This is a pure rename, so the logic stays as it is. The child count still moves from the old parent to the new one before the new parent id is written, and there is still a null check on the new parent only. There is no null check on oldParent. Whether GetParentTask can return null needs a separate look rather than a quiet fix here. Nothing outside this method refers to these locals, so nothing else has to change. The existing tests, or a quick manual check, should confirm that parent selection is still turned off when a selected task has children and that the child counts move as before.